CDMA request frames are built with the wrong escaping. A 7E inside the frame becomes 7E02 rather than 7D02, and 7D is never escaped. The checksum is computed over the escaped text, and the checksum byte itself is left unescaped. Frames should escape 7D and 7E so that 7E appears only at the frame's two ends, with the checksum taken over the unescaped bytes.

Right now, after the length is prefixed, PropertyMSG gets a plain string Replace of "7E" with "7E02". Then CheckCode is computed over that escaped hex, and CheckCode is glued onto the front of LabelEncode. This has several problems. The replace works on characters, not bytes, so hex like "07E0" gets a false match across the byte boundary. 7D is never escaped. The checksum covers the wrong bytes. And a checksum that happens to be 7E or 7D goes out raw. I'll compute CheckCode over the unescaped length-plus-body first. Then I'll append it and escape body and checksum together, walking the hex two characters at a time so only whole bytes match. Each 7D becomes 7D01 and each 7E becomes 7D02. Matching must ignore case, because the length comes from ToString("x") and can be lowercase.

The checksum now lives inside PropertyMSG, so LabelEncode must stop getting CheckCode prefixed. The existing test expectation for "0103-~a" changes to 7D02 with a new check byte. A new case with content "07E0-}" should pin three things: no match across byte boundaries, the lowercase length, and the escaping of 7D.